The vehicle-module tests keep two helpers that do the same thing. One opens a dog team in the dog overview and the other opens a dive team in the dive overview. Each finds the single row whose third column holds the team's name, clears the list's selection and selects that row alone, which opens the team. The copies can drift apart and make the tests harder to read. I want one shared way to open a team by name in either overview. Every dog-team and dive-team test should keep behaving exactly as it does now.

Right now the test class has Hundeteam_öffnen, which takes a Hundeübersicht and a team name, and Tauchtrupp_öffnen, which takes a Taucherübersicht and a troop name. They have the same body. Each casts the list's items to ListViewItem and takes the Single one whose SubItems(2).Text equals the name. It then clears SelectedItems, sets that item's Selected to True and returns it. The only differences are the form type, which list property they reach into (Hundeübersicht_LV or Taucher_Übersicht_LV) and the parameter and local variable names.

The duplication has a simple cause. Each helper takes the whole form, but all it uses from the form is one ListView. If the helper takes the ListView itself, the form type no longer matters and one function serves both modules. I'll call it Team_öffnen(Liste As ListView, Name As String). I'll give it a short summary saying it works for dog and dive teams, that the name sits in column 2, and that selecting the row alone opens it.

I could instead keep one of the helpers and add an overload for the other form. That keeps two entry points, though, and still ties the helper to the form types. I could also pass the form as a Control and look up the list by name through reflection. The patient-style helpers in the persons tests probably need that, because there the handler is a [list name]_Click method that has to be invoked. Here it isn't needed: selecting the item is enough, and whatever opens the team presumably reacts to that selection. Passing the ListView is the least indirect choice and keeps compile-time checking.

Behaviour has to stay identical, so the body is the same in every step. It uses Single, so a name that is missing or appears twice still throws and fails the test. It clears the selection first, so only the target row ends up selected. It still returns the item. The dog test needs that return value: it stores the Süd item and right-clicks its Bounds to raise the Hunde_Strip context menu. The parameter name Name shadows nothing that matters inside a Shared function, but I should check it compiles cleanly next to the callers' own local variables named Name. Those are plain arguments, so that should be fine.

Every call site changes from passing the form to passing its list. That means h.Hundeübersicht_LV in the dog tests, including the print test that uses a generated team name, and t.Taucher_Übersicht_LV in the dive tests, including the dive print test. Tauchtrupp_öffnen goes away completely. Nothing outside this test class should call either helper, since both are Private Shared, so no other file needs to change for this.

No new test is needed, because the existing tests are the check. After the swap, the dog-team flow should still read back the team's fields after opening it. The status change should still move the row into the "Suche läuft" group, the context-menu template should still fill the fields, and delete should still remove the row. The dive flow should still fill Teamname_TXT and the first diver fields and change groups to "Anfang". Both print tests should still find the team name on the sheet. If all of those pass unchanged, the merged helper selects the right row in both lists.